When a pop-up's confirm or cancel callback opens another pop-up, the new pop-up gets hidden straight away, because the close logic runs after the callback. Callbacks should be able to chain pop-ups, for example a confirmation that leads to a follow-up message.

Right now PopupConfirmPress and PopupCancelPress call m_popUpConfirmCallback or m_popUpCancelCallback first. Only after that do they deactivate m_popUpRoot, clear m_popUpMode and reactivate m_currentBaseMenu. If the callback opens a new pop-up, it probably reuses the same m_popUpRoot and sets m_popUpMode. The teardown that follows then wipes that out, and the base menu comes back while the new pop-up is hidden. The doc comment even describes this as known behaviour. The fix is to do the teardown first and invoke the callback last, and to update the comment to say callbacks may open another pop-up.

I keep the callback read where it is. I should still check whether anything resets the callback fields when a pop-up closes. If anything reads m_popUpMode or relies on the base menu being hidden while the callback runs, it now sees the closed state instead, so existing callbacks need a look. A test should confirm that opening a pop-up inside each callback leaves it visible with m_popUpMode set.